The test host lets tests switch the bandwidth-test mode off and lets callers pass their own host when building props. Nothing needs either option, and it adds configurability that tests should not have. The test helpers should always use the new bandwidth test and a fresh default host.

Today TestHost has a public mutable field, NewBwTest, defaulting to true, and UseNewBWTest returns it. NewProps takes an optional IAddinHost and falls back to a new TestHost when given null. So a test can flip the bandwidth mode or inject a different host, and every fixture built through NewProps may end up with a different host setup. I want the helper to stop offering that. UseNewBWTest will return true unconditionally, and NewProps will build ChannelPropsArgs from a new TestHost each time.

Removing the field and the parameter is a breaking change for any test that sets NewBwTest or passes a host. I still need to search the test project for such callers and update or drop them; callers that rely on the default keep compiling unchanged. Behaviour for default callers stays the same, since the field defaulted to true and the fallback host was already a new TestHost. The existing tests that go through NewProps should still pass with the new bandwidth test in effect.